The print agent's log rotation can lose log data. If two rotations happen within the same second, the second archive overwrites the first, because both get the same timestamped name. If moving the live log into the archive folder fails, the log that could not be archived is truncated when logging resumes, so its contents are gone. Listing archived logs throws when the archive folder does not exist yet, and an on-demand rotation misbehaves if no log stream is open. Rotation should keep every archive, never discard unarchived log content, and cope with a missing folder or closed log.

Rotation names the archive after the log file plus `DateTime.Now.ToString("s")` with colons replaced, so its resolution is one second. It then calls `File.Delete(filename2)` before `File.Move`, which means a second rotation in the same second silently replaces the first archive. Whatever happens in the try block, it then calls `PrepareLogStream(false)`. The comment there says that, after a failed move, FileMode.Create truncates the log that was never moved. Both behaviours lose data. Separately, the archive lister builds a `DirectoryInfo` on `LogArchiveFolder` and calls `GetFileSystemInfos` on it without checking that the folder exists. The on-demand rotate path takes the lock and calls `RotateLogFile` even if `fileStream` is null, and `RotateLogFile` then calls `fileStream.Close()` on it.

For name collisions, I will keep the existing timestamp format so sorting and the prune-by-prefix pattern `sourceFile + "*.*"` still match. If the name is taken, I will append `_1`, `_2` and so on until `File.Exists` is false. Going to a finer timestamp would change a format other code may rely on, and a counter only shows up when a collision actually occurs. The Delete before Move can stay because it now only touches a name we have just confirmed is free. For the failed move, I will track a `moved` flag and pass `!moved` to `PrepareLogStream`, so a failed rotation reopens the log for appending instead of creating it fresh. I should check that `PrepareLogStream`'s boolean really means append, which its current comment suggests. If the archive folder is missing, the listing returns an empty sequence, and a manual rotate with no open stream returns early.

Tests should cover several things. Two rotations in one second should leave two archives, one with the `_1` suffix. A move forced to fail, for example by a locked target, should keep the earlier log content. Listing with no archive folder should return an empty result. Rotating when no stream is open should not throw.